The boot test only checks that the chainloader startup message was logged somewhere. That doesn't prove our plugin's Awake ran or that our content pack loaded. It also can't tell boot-time output apart from messages logged later by other tests. The boot assertions should be tied to what was logged during boot itself.

Right now the test fixture keeps one shared Lines list, and every Log.Written event is appended to it under a lock. Host.Program.Boot(Root) runs once, guarded by the booted flag. After that, every test keeps adding to the same list. So when a test checks something like Loaded.Logged, it is searching everything logged so far. It can't say whether a message came from boot or from some later run. Also, "Chainloader startup complete" is a generic host message, so it says nothing about our own plugin.

My plan is to take a snapshot at the end of Boot. I'll add a static BootLines list next to Lines and copy Lines into it, under the same lock, right after Host.Program.Boot returns. Because of the booted guard this happens once, so the snapshot is fixed. I could filter Lines by timestamp or clear it, but other tests rely on Lines keeping everything. The boot test then asserts that some entry ends with "Awake completed" and some entry contains "Content pack " + Plugin.Id + " loaded". Those exact strings still need to be checked against what the plugin actually logs.